On the PV system configuration page, the module area a user picks for an MPP tracker in the wiring grid's drop-down is not taken when the program runs on Mono. The tracker keeps its old area, so a wiring that spans two module areas cannot be set up by hand. The choice of wiring in the same grid already works on Mono. Picking a module area should work the same way: the area the user chooses in the drop-down becomes the tracker's area, while the grid filling itself in code must not change any tracker's area.

Today, dGVVerschaltung_EditingControlShowing hooks ModulValueChanged to the combo box's SelectedValueChanged when the current cell is in the _Modulzuordnung column. Because that event also fires while the grid fills the editing control in code, ModulValueChanged guards itself. It returns if there is no EditingControl, if the EditingControl is not Focused, or if the column is wrong. Under Mono the grid never focuses its editing control, so the Focused guard always returns early and a real user pick is dropped. The summary comment on the handler already describes this Mono behaviour for the wiring column, which is handled by committed choices.

The fix follows that same pattern. I subscribe ModulValueChanged to SelectionChangeCommitted instead of SelectedValueChanged. I keep the unsubscribe-then-subscribe pair, because the grid reuses its editing control across cells. SelectionChangeCommitted only fires on a user commit, not when code sets the value, so the Focused guard is no longer needed and I drop it. The null-EditingControl check and the column check stay, because the control is shared with other columns. I could try to detect programmatic filling with a flag around the fill code, but that spreads state through the page and repeats what the wiring column already solves with the commit event. I also update the summary comment and the comment inside ModulValueChanged to say that a committed choice is what counts.

For edge cases, ModulValueChanged is still called with the handler signature (sender, EventArgs), which fits SelectionChangeCommitted. Filling the grid in code must no longer reach the handler at all, and that is the point of the change. I should probably check that nothing else calls ModulValueChanged directly and expects it to be filtered by focus.

The test needs an inverter with two MPP trackers, since the shipped one has one. So it creates one from the template in PVDB3Context, adds a second InvMPP, and saves. It copies the module area with the PV module page's toolbar button to get a second area. Then it builds one wiring of both areas through VerschaltungsController.GenerateAnlagenWR, reached by reflection, and opens the configuration page. It selects the first tree node's child and puts the current cell in the module-area column of row 0. On the editing combo, it flips the selected index and invokes OnSelectionChangeCommitted through reflection, the way a user commit would. It then asserts that the first tracker's ModuleAreaID equals the area that the second tracker had.